Opening the home page can crash the app or fail silently. UpdateShoppingList fetches the user's wish lists, the item categories and any list lines that are missing, and if any of those back-office calls throws, the exception goes nowhere, because the method is async void and nothing catches it. Users with a bad connection get a crash or a half-built screen and no explanation. When the shopping list can't be loaded, the user should see the usual error dialog with a title and a shopping-list loading message, and the method should stop there instead of carrying on with missing data.

UpdateShoppingList returns at once when nobody is logged on. Otherwise it awaits up to three kinds of remote work: OneListGetByCardIdAsync when OneLists is null or holds no wish list, LoadItemCategories when ItemCategories is null, and then OneListGetByIdAsync for each wish list whose Items is null or empty. The summary says outright that an exception from these service calls is not caught. Because the method is async void, a fault there escapes to the synchronization context, and callers have no task they could await or catch on. So a network failure during any of these loads goes unhandled.

I'll wrap all three loads in one try block and have the catch call HandleUiException with the Error_Title and Error_ShoppingListModelLoadingMessage resource strings. The same pairing is used for ReloadListOfContacts on the shopping list page, so the message stays consistent. The catch returns, because the code after the block works on OneLists and groups the wish lists, and running it after a failed fetch would hit null or partial data. I could change the signature to return Task, but then every caller would need updating and an error dialog would still be needed somewhere, so catching inside the method is the smaller fix. The summary comment changes to say that failures are shown and end the call.

Edge cases: the try also covers Cards[0], so a user with no cards now gets the error dialog instead of a crash. If the categories or one list's items fail after OneLists was assigned, the lists fetched so far stay cached, and the next call skips refetching any list that already has items. The code after the block is not reached at all, so the page keeps whatever it showed before. HandleUiException probably has optional parameters, since other callers pass it one argument or five. That is worth a quick check, along with the resource key's text.

Tests should fake oneListService so that OneListGetByCardIdAsync throws, and then so that OneListGetByIdAsync throws for one list. Each time they should confirm that the error handler is invoked once with the shopping-list message and that the grouping step never runs. A logged-off user should still return without any service call.